The callback entry points this reward screen relies on are being moved from bare delegates to explicit callback objects. Those entry points are the button click registration, the tween completion callback, and the service-layer calls for receiving rewards and redeeming gift codes. The screen still hands them raw method groups and an anonymous delegate. It needs to follow the same convention as the other screens being updated alongside it, so the project builds against the new signatures. Sharing, claiming rewards, redeeming codes, switching tabs and the promotion banner popup must keep working exactly as before.

Today this screen wires its behaviour by passing methods straight into the framework. Each achievement row's share button gets onShare. Reward rows get onReceiveReward or self.onReceiveReward, and the code-exchange rows get onReedomCodePicked. Each of these follows a wipeCallbacks call. In _addListener the four tab buttons get onShowAchievement, onShowActivity, onShowRecommend and onShowTask. The open sequence calls tweenTo with an inline anonymous delegate. That delegate checks PromotionUtil.getBannerExpired, sets m_fte and calls showScreenOver(77). The two service calls, receiveReward and getGiftCode, receive self.onCallReceiveFinish and self.onFinishGetCode directly.

The need comes from the callback parameters becoming explicit callback types rather than delegate types. C# only turns a method group or anonymous method into a delegate implicitly. It will not do so for an ordinary class parameter unless that class offers a conversion, which probably is not the case here. So every such call site has to build the callback object itself. The other screens changing alongside this one show the convention. Click handlers are wrapped in ButtonCallable, string-result service handlers in StringCallback, and tween completions in an action wrapper. BoostButton uses ActionCallable<UIContainer> where the tween hands back its container. Here the tween callback takes no arguments, so ActionCallback is the matching wrapper.

I could try to avoid touching every call site by keeping delegate overloads or adding implicit conversions on the wrapper types. I'm not doing that. The sibling files already wrap explicitly, and mixing styles would leave two ways to register a callback. Overloads taking both a delegate and an object could also turn ambiguous or hide mistakes. Explicit construction keeps a single entry point and makes the callback's shape visible where it is registered.

A few details need care. The anonymous delegate closes over m_fte and m_game. Wrapping it unchanged keeps the closure and its captured state, so the check on the banner still runs when the tween completes. Passing self.onReceiveReward instead of onReceiveReward makes no difference, since self is this; I'll keep whichever form each site already uses. Each wrapper is a fresh object, so anything that later removes a callback by reference would stop matching. Here every row-button click registration is preceded by wipeCallbacks, so that should not bite in this file. It is still worth checking whether any other code removes callbacks individually. The handlers also have to fit what each wrapper expects. onShare, onReceiveReward, onReedomCodePicked and the tab handlers probably take the clicked button, and onCallReceiveFinish and onFinishGetCode take a string, which matches StringCallback.

Beyond this file, every other caller of addClickCallback, tweenTo and the service-layer methods needs the same treatment. That includes the screens already being converted and further ones. A project-wide search for these calls is the reliable way to find stragglers, and the compiler will flag any that remain.

For testing, a few behaviours should be pinned down. Tapping a share, receive or exchange button runs its handler exactly once after the table is redrawn. Each tab button still switches to its module. receiveReward and getGiftCode still deliver the response string to their finish handlers, and the loading spinner is cleared by those handlers. The opening tween shows screen 77 only while the promotion banner has not expired, and does nothing otherwise.